In the card editor, long-pressing a card should open a detail view for that card, and releasing should close it. Today the detail view does not stay up, so the player cannot inspect cards while building a deck. It must work on every press and show whichever card was pressed.

The detail panel calls FindElement and ElementInit from OnEnable. Showing the panel enables it, so every show re-runs that set-up. Going by the fix's own note, the set-up hides the panel again right away. The long press therefore ends with nothing visible. I am moving both calls into OnInit so they run once, and OnEnable keeps only base.OnEnable. I could instead guard the set-up inside OnEnable with a flag, but OnInit is already the lifecycle hook meant for one-time work, which is simpler. I still need to check that OnInit runs before the first show and that nothing depended on the set-up re-running on each enable.

The test goes in CardsTests, after the pack details load. It long-presses the coin image of two cells, 1_102 then 2_101, one after the other. For each, it checks that cardDetailGo's name text reads the pressed card's name, Archer then Footman. After a short wait it checks that makeCardController_Phone.showDetailView.IsShow is false. Pressing a second card catches both failures: a view that only works the first time, and one that keeps showing the earlier card.